The loopback test helpers can already start a FishNet server and connect an authenticated client. They cannot yet carry an actual broadcast between the two. Because of that, nothing checks that the combat wire messages (ability casts, melee hits, hitscan shots, and the answers sent back) survive a real round trip through Tugboat and the generated serializers. I want tests to be able to open a server/client pair, send a message either way, and get back exactly what the receiving handler saw.

Right now the loopback helper has three pieces. `Server(port, Compatibility())` starts a server. `Client(port, Compatibility())` starts a client, waits until it is accepted and authenticated, and returns it. `Pump` runs frames a millisecond apart until a condition holds. Each test has to find a free port and wire these together itself. There is also no way to push a broadcast through and look at the result. The new authority broadcast tests need that, because codec-only checks skip the generated serializers and the transport.

I'll add three helpers. `Pair()` takes a fresh port from `FreePort`, starts the server and connects one client, so each test has one line of setup. `ToServer` and `ToClient` are generic over `struct, IBroadcast`. Each one registers a handler on the receiving side that stores the value in a nullable. It then broadcasts from the other side and asserts that `Pump` sees the value arrive. Finally it unregisters the handler and returns the value. Unregistering matters: the tests send several messages of the same type over one pair, for example a valid ability command followed by a forged formula. A handler left over from the first send would otherwise catch the second message too.

In the server-to-client direction I use `Assert.Single` on `ServerManager.Clients.Values`. This both picks the target connection and checks that the pair really holds exactly one client. Receiving a value (not the raw bytes) is deliberate: the tests then run `FromWire` themselves. That lets them check that the actor comes from the connection and not from the payload, and that a non-authored formula throws. If a message never arrives, `Pump` returns false and the assert fails, so a test cannot hang.